The ArcMap button and combobox base classes, FOGMxCommand and FOGMxCombobox, use an all-caps prefix that clashes with the project's usual Fog-style naming. I want them renamed and every command and combobox in the extension updated to use them, so the naming is consistent and the code still builds.

IdentifiableLayersCombobox derives from FOGMxCombobox, and the many command classes derive from FOGMxCommand. Right now these bases are probably picked up through the FOG.Common import. The renamed bases, FogMxCombobox and FogMxCommand, will live in the Fog.Extension.Impl namespace. So each consumer needs two things: the new base-class name, and a using directive for Fog.Extension.Impl. I could add a type alias under the old name instead. I'm not doing that, because it would leave the old spelling in place, and getting rid of it is the point.

The classes are COM-visible. Their Guid and ProgId attributes stay as they are, so registration in ArcMap should not change. Only the .NET base type is renamed. The combobox keeps its sealed modifier and its m_identifiableLayerCases field. Some files that don't derive from these bases still get the new using, probably because they refer to other types from that namespace. That still needs a look. The main check is that the solution builds. After that, each command and the combobox should still register and show up in ArcMap under the same ProgIds.